The book site scraper still calls helper APIs under names that have been renamed in the shared helpers and the Chapter and LinkItem model. These are the page-download call, the between-markers, tag-stripping, line-break and first-match text helpers, and the Get/Set accessor pairs on items. The sibling scrapers are being moved to the new names at the same time. Until this scraper follows, the project will not build. The scraper should behave exactly as before: fetching the directory, filling in details, and building chapter link lists and image pages. Only the names it calls should change.

Today this scraper downloads pages through HttpFetcher.GetPage. It passes the cookies, the proxy from SiteSettings, a boolean flag and the SaveCookies setting. It reads and writes Chapter and LinkItem fields through paired accessors such as SetUrl/GetUrl, SetName/GetName, SetDescription and SetChapters. It pulls content out of HTML with TextExtractor.Between, StripTags, LineBreaksToText and MatchFirst. All of that logic is sound. The problem is that the shared helpers and the model are being renamed across the scrapers. ForumScraper3 and MangaSiteScraper already call DownloadPage, ExtractBetween, RemoveTags, MatchFirstGroup, ParseInt, and accessors named after the field. This class has to move with them or it will stop compiling.

The new accessor style uses one overloaded name per field. A call with no argument reads the value and a call with one argument writes it. So Url(), Title(), Author(), Status() and Chapters() replace the Get/Set pairs. Name becomes Title, SetDescription becomes Summary, and LinkItem's SetTitle/GetTitle also collapse into Title. On the helper side, GetPage becomes DownloadPage, Between becomes ExtractBetween, StripTags becomes RemoveTags, LineBreaksToText becomes NormalizeSeparators, and MatchFirst becomes MatchFirstGroup. The other scrapers use these names, but I still need to confirm that the helper signatures and return types match the old ones. The Chapter and LinkItem overloads need the same check.

I could add thin wrappers that keep the old names alive and leave this file alone. The sibling scrapers are already being switched directly, though, and keeping two names per helper would just spread the inconsistency. So I rename the calls in place and change nothing else. The StringResolver ids, the regex loops, the error messages and the fallback status stay as they are. So do the empty-page checks and the Constants.Setting26 check.

A few spots need care. In the Setting26 branch the item's name is cleared to string.Empty, and that must become Title(string.Empty) so the write overload is chosen. In the link loop the title is read, a suffix is appended, and the result is written back. Title(link.Title() + suffix) keeps that behaviour. Artist is copied from Author, and ChapterCount comes from Chapters().Count. Both become reads through the new getters. The nesting of HtmlDecode, RemoveTags and ExtractBetween must stay the same, because the author line strips tags after decoding while the genres line decodes after stripping. The description also passes through NormalizeSeparators before tags are removed. This method keeps the four-argument-plus-flag form of DownloadPage. The separately named DownloadPageEncoded method that other adapters use is not needed here.

Other code is involved too. Every other scraper that calls the old names has to be renamed in the same pass. So does anything else that calls Chapter or LinkItem accessors, such as UI or persistence code that reads GetName or GetChapters. I'll grep the whole project for leftover GetPage, Between, StripTags, SetName and similar calls before building.

Tests should pin down unchanged behaviour. Given saved directory HTML, GetItems should return the same URLs and trimmed, decoded titles. Given a saved detail page, FillDetails should fill genres, author and artist as equal values, plus summary, cover URL and chapter count. It should fall back to the default status when the status text is empty. Given a page containing Setting26, it should return the item with an empty title. A link-list case should check that the suffix is appended only when it is not the sentinel value.